Package scanning wrongly refuses group-named parts. A part with a group name is rejected as a "mixed package" as soon as any group in the list has unscanned members, even its own group or one no one has started. That blocks normal scanning of a group. A part should only be refused when a different group is already partly scanned. Separately, when every part is scanned and saving the details fails, the error is silently swallowed. The operator should see the failure and the scan should stop.

In the group-name branch, the mixed-package check counts every part x that has some other unscanned part s with the same GroupName. It never looks at whether x itself was scanned, or which group x belongs to. So the moment the list holds any group with two or more members and at least one unscanned, every group-named scan is refused. That includes scanning the second member of the very group the operator is working on. The rule that is meant is narrower: refuse only if a scanned part of a different, non-empty group still has unscanned partners. So I restrict x to IsScanComplete, a non-empty GroupName, and a GroupName not equal to scanData.GroupName. The partner test stays as it is. The null/empty guard matters, because otherwise ungrouped parts would match each other on equal empty names.

Once every part is scanned, UpdatePackageDetailDataAsync runs inside a bare catch that discards the exception. Execution then goes on to complete the optimization package even though nothing was saved. I want to report ex.Message through Loading(false, …, 0) and return false, the same way the other refusals in this method bail out. The comment also needs updating so it no longer says errors are ignored.

Tests should cover four cases. Scanning the remaining member of the current group succeeds. A scan is refused while another group is partly scanned. Ungrouped parts do not trigger the refusal. A failing save returns false and skips package completion.